When a range path such as 'Feuil1'!A1:B2 is passed to GetRange, the sheet is only found if the sheet name in the path is already written in upper case. A lowercase or mixed-case name returns nothing. Sheet names should match whatever their case, as users expect from the spreadsheet.

Today GetRange splits a path containing '!' into a sheet part and a cells part, and strips the surrounding single quotes from the sheet part. It then checks whether that name appears among the sheet names from GetFeuilles, including cached and empty sheets. The list is upper-cased before the check, but the name from the path is not. So "Data!A1" never matches a sheet called Data, because it is compared against "DATA". The fix is to upper-case the path's name too, which makes both sides of the Contains comparison consistent.

After a match, the original text still goes to GetRange(text, array[1]), so the second overload probably has to resolve the sheet without regard to case as well. That needs checking. ToUpper follows the current culture, so a Turkish-style locale could still cause mismatches. An invariant or ordinal-ignore-case comparison might be cleaner later. A test should look up "data!A1", "DATA!A1" and "'Data'!A1" against a sheet named Data and expect a range each time.